When an online book opens from a partner address whose only query parameter is "?token=…", the reader's start page loses the token and opens as bare index.html. The partner then cannot recognise the session. The start page should keep the token.

In Html5Content, SetParams splits the online address and keeps its parameters only for the "path=" and "endpoint=" cases, where it also sets the content type, such as BookContentType.Calnorex for "path=". An address carrying just a partner token probably falls through, so _params stays empty and the start page DocRef ends up as plain "index.html".

I will give _params a value for every address before those branches run. If onlinePath contains _div, it takes param. Otherwise it takes RemovedDelimiter(onlinePath, url) plus param. The existing branches are left to set the content type as before. I still need to check what _div and RemovedDelimiter produce for a token-only address, and that the "path=" and "endpoint=" addresses come out with the same parameters they get now.

The test should pin down the reader-facing result. It builds an OpenBookInfo whose Path and OnlinePath are both a token-only address and calls TryGetPages on an Html5Content for ContentTypeByPath.Web. It then asserts that the single page's DocRef is "index.html?token=abc". The test file needs System.Linq plus the Content and Helper namespaces.